The file-type flags that licence checks and open-file dialogs consult are named inconsistently across the GUI. The same kind of file goes by different names in different dialogs, and some names describe a storage property rather than the file kind. This makes it hard to see which file kinds a dialog offers or accepts. The enumeration is being consolidated so that every flag is named after the file extension it stands for. This dialog has to follow, so that it builds against the consolidated enumeration and its filter and licence messages still refer to the right file kinds.

This dialog picks its open-file filter from two flags on fileUsage. With both set it uses strPSTPSVFileFilter, with one it uses that file kind's own filter, and with neither it keeps the dialog's default. After the user picks a file, it asks Cryptographer.IsEncrypted and compares the result with the licence flags. If the flags do not fit, it shows the "unencrypted not allowed" message or the matching message for encrypted files, then returns. Those checks still use the old member names: PSTV, Ident, IdentEditable, ReadOnly and ReadOnlyCompressed. Once the enumeration uses only extension-style names, those references no longer compile.

The rename is mechanical, and I want to keep each branch's meaning unchanged. PSTV becomes PSV in the filter selection, which matches what the sibling dialogs do with their own old names. For the two licence conditions I map each old member to the extension name the consolidated enumeration gives it. A mapping layer or aliases would leave two vocabularies side by side, which is exactly what this work removes, so I use the new names directly.

The tricky part is that several old names collapse onto the same new one. In the unencrypted check, PST then appears twice. In the encrypted check, PSV appears twice. The conditions still compile and behave as a smaller set of flags, but each one should get a second look to confirm it covers the file kinds it is meant to. The comment inside the encrypted check still lists ReadOnly, ReadOnlyCompressed and PSTV and needs updating too. A test should pin down the filter string chosen for each combination of the two flags. It should also cover, for an encrypted file and for a plain one, which flag combinations lead to the rejection message.